The recommendations list from the tCast server cannot be read yet, because nothing describes the shape of each recommendation entry. Listeners should see recommended shows with their network, latest episode, summary, note, recommender and counts, and be able to remove their own recommendations.

`RecommendationListResponse` already exposes `Recommendations` as a list of `RecommendationDto`, but this file has no definition for that type, so recommendation responses probably cannot be deserialized into anything. I am adding a plain data class with the fields the server sends. These cover the show (title, feed and site URLs, network, author, descriptions), the latest episode, the summary, the recommender's message and Mastodon handle, the counts, and removal data (`CanRemove` plus a nullable `OwnRecommendationIds`). I could deserialize straight into the `RecommendedShowLink` model instead. I keep the wire shape separate, though, because that model carries listing rules: it fills in placeholders, treats zero counts as unavailable, and drops a note that only repeats the summary.

String properties default to empty, so a missing field never reaches those rules as null. The counts default to zero, which the model then shows as unavailable. The properties carry no `JsonPropertyName` attributes, so they probably rely on the Http.Json defaults for camelCase matching; I still need to check that. I am also adding an explicit `System.Net.Http` using alongside `System.Net.Http.Json`. A test should deserialize a sample list containing a partial entry and confirm that the fields map and the missing ones stay empty or zero.